Importing an AP203 or AP214 STEP file that describes a single part, with no assembly structure, does not give a plain part. Today every such file goes through the assembly import path. That is the wrong shape for a one-part file, and for some files it yields no workspace at all, which is then reported as an unsupported solid body type. A STEP file holding one shape and no assembly relations should open as that part, named after the file. Files that do describe assemblies should import as they do now.

Right now getWorkspace builds a ProductDataManager from the RoseDesign opened with RoseDesign.useDesign. It then always calls manager.getAPAssemblyWorkspace. If that returns null, it reports UNSUPPORTED_SOLID_BODY_TYPE_MESSAGE. So a STEP file with just one part is forced through assembly handling. The fix is to detect the single-part case before that call and load the part directly with manager.loadPartIntoNewWorkspace.

To detect it I keep the opened RoseDesign in a local so I can query it. A file counts as one part when it has no context_dependent_shape_representation aggregate, which means no placed components. It also needs a shape_definition_representation aggregate holding exactly one entry. I pass that entry's used_representation to the part loader. I name the workspace after the file without its extension, preferring originalfileName over fileName, because the path being read may be a temporary copy. Everything else, including several shape definitions or any context-dependent representations, still goes to getAPAssemblyWorkspace. A null workspace from either path gets the same report as before. The doc comment needs updating to describe the part case.

Edge cases to keep in mind: a file with one shape definition but assembly relations must stay an assembly. A file with zero shape definitions falls back to the assembly path. Tests should cover a one-part AP214 file giving a part workspace named after the file, a multi-part assembly giving an assembly as before, and a file with no shapes still producing the reported message rather than an exception.